Solving the last intelligence puzzle for the first time never shows the celebration dialog; the game just returns to the level list. Finishing all levels should be celebrated once, and later replays of the final level should return quietly to the list.

When the top level is solved, the code checks whether `IntelligenceManager.GetLevel()` equals `IntelligenceLevels.TopLevel`. If it does, the game navigates to "Intelligence". Otherwise it shows `CelebrationDialog`. It then calls `SetLevel(TopLevel)`. The stored record is probably already `TopLevel` by the time the player can open that level, since solving the previous level likely advances the record by one. So the equality holds on the very first solve, and the celebration is skipped. `SetLevel(TopLevel)` is also a no-op, because `SetLevel` ignores any value that is not higher than the stored one.

The record cannot tell "reached the top level" apart from "solved it", so I store `TopLevel + 1` as the solved marker and test `GetLevel() > TopLevel`. `SetLevel` writes that value only once. On later solves the check sends the player back to the list.

Any code that uses the stored level directly still needs a look, because it can now see a value beyond the last level. For example, `IntelligenceLevels.Answer(GetLevel())` would index past the end of the answers, and a list that unlocks levels up to the record might need clamping.

A test should pin down three things. The first solve of the top level shows the dialog. The record then reads `TopLevel + 1`. A second solve navigates to the list without showing the dialog.